The formula checker lets two invalid formulas through. A global aggregate property used inside a larger expression, such as "[ALL_CATEGORIES.Width] + 1", is accepted. A configuration function nested deeper than a direct aggregate argument is also accepted, as in SUM(PARENTVALUE(...)) inside an IF. Both should be reported as errors so bad formulas don't reach evaluation.

In FormulaChecker, the global aggregate check only looks at the case where the parent is a function call. If that call is not in AggregateFunctionNames, it reports the "non-aggregate function" error. When the parent is something else, such as a binary operator, nothing is reported. I'll add an else branch: when CurrentParent is not null, emit an error that the property "appears in complex expression". A top-level reference with no parent is still accepted. The aggregate-argument visitor's Visit(FunctionCall) calls validateAggregateFunctionArgs and returns without recursing, so calls nested inside other calls are never visited. Calling base.Visit(node) after the validation makes the base walk descend into the arguments.

I'll update the doc comment to match. It still says a nested config function is caught only when it is a direct argument. I should probably confirm that is still true, or reword that part. The test needs to pin both cases. "[ALL_CATEGORIES.Width] + 1" should fail with a message containing "complex expression". The IF(..., SUM(PARENTVALUE("W")), 0) formula should fail with "Nested configuration functions".